The code that strips the trailing line break from built-up holiday text, and from the event listing cells, assumes a two-character newline. On platforms where the newline is a single character, this deletes the wrong characters or fails. The stripping should work with any platform's newline.

Right now, when the StringBuilder ends with System.Environment.NewLine, the code removes NewLine.Length characters starting at index Length - 2. That only lines up when the newline is two characters, as on Windows. If the newline is a single "\n", the start index lands one character too early. The removal then takes the last real character and leaves the newline in place. On a one-character builder that contains only the newline, Length - 2 is negative and Remove throws. The comment even says the index was chosen to match Windows. The fix is to compute the start from the length of the separator itself, Length - NewLine.Length, so the start and the count always agree.

The event listing loop in another file has the same hard-coded 2, so I'm fixing it the same way. A test should check that N holidays produce N - 1 line breaks, with the last holiday's text intact. It should also cover a builder holding just a newline.